When a password login needs two-factor authentication, the API login action sometimes refreshes the sign-in and goes on to issue the normal response, as if the second step were done. Any account needing two-factor should get the MFA-required response every time.

Today, when `result.RequiresTwoFactor` is true, the action calls `GetTwoFactorAuthenticationUserAsync`. Only when that returns null does it answer with an `OktaToken` carrying `MFA = true` and `LoginMethod`. When a user is found, it calls `RefreshSignInAsync(user)` and falls through to `FindByNameAsync(model.UserName)` and the rest of the normal login path. So whether the caller is told to do the second step depends on whether the pending two-factor user can be resolved, not on the fact that two-factor is required.

The fix is to return the `MFA = true` token as soon as `RequiresTwoFactor` is true and drop the lookup and refresh. I don't want to patch the refresh branch instead, because it never belongs on this path. The two-factor completion step probably needs a look to confirm it still finds the pending sign-in state. A test should pin down that a two-factor account always gets `MFA = true` and never reaches the token-issuing code.